The data wrapper classes for our Game Data Editor schemas carry a lot of extra surface. These include GDEFlashlightUpgradesData, GDEPickupData, GDELoginBonusRewardData, GDEHintData, GDEDialogueData, GDERoomData and GDEBestiaryData. Each one has clone helpers, per-field reset methods and a reset-all method that the game probably never calls. I want these classes trimmed down to loading and accessing their fields, so the wrappers stay small and consistent. The schema data and the existing field loading must not change.

Right now GDEFlashlightUpgradesData loads charmSlots, description and upgradeDescription through GDEDataManager. It then adds a cloning surface: ShallowClone builds a new instance under a fresh Guid key and copies the three properties, and DeepClone simply returns ShallowClone. It also adds a reset surface. Reset_charmSlots, Reset_description and Reset_upgradeDescription each call ResetToDefault, refetch the dictionary and re-read one field. ResetAll resets all three keys and calls LoadFromDict. The same block repeats, field by field, in the pickup, login bonus, hint, dialogue, room and bestiary classes.

I am removing these members outright rather than making DeepClone do something different or pulling the reset logic into a shared helper. The aim is a leaner wrapper, not better cloning or resetting. DeepClone adds nothing over ShallowClone here, because every field is an int, a float or a string. I leave the load logic and the static key fields such as charmSlotsKey alone, so reading values behaves exactly as it does now.

The risk is callers. Before removing anything I still need to search the project for ShallowClone, DeepClone, ResetAll and any Reset_ method on these types, including in other wrapper classes, and update or drop those call sites. Once the members are gone, a build is the main check. A simple test should confirm that each wrapper still loads its fields from GDEDataManager as it does today, for example that charmSlots, description and upgradeDescription come back with the configured values.